The generated XDR message classes, such as the horse, jockey and sub-race info records, each declare their own GetID, GetName, GetLength, Save, Load and sub-message-flag methods with no shared polymorphic contract. Generic code cannot save, load or size an arbitrary message through a common base type. I want every message class to plug into that common contract, so helpers and the translator can handle messages uniformly.

Today each message class, for example the one returning "HorseRace_SIM_HorseInfo", exposes these members as plain public methods. Calls made through a base-typed reference would not dispatch to them, and if the base declares them abstract the class would not compile. I am making the common message type an abstract class and marking every one of these members `override` in each generated class. The test helpers use `where T : IMessage, new()` and call Save and Load on that type, so these methods must actually be the base type's members. An interface would not need `override`, so the base is probably an abstract class. This is more than a one-file edit: every generated message class needs the same treatment, and the generator has to emit it. In the translator, the summing of message lengths moves from `Message[i].GetLength()` to a `GetMessageLength` helper, and that path still needs a look.

The wire format must not change. The identifier is written and checked only when the sub-message flag is false, and nested records must keep matching their enclosing message. The tests should pin down three things. A Betting_Req with nested betting info round-trips, and `GetLength` equals the number of bytes written. A RaceStart_Sig carrying twelve horse records round-trips and reads back `GetSubMessageFlag()` as false on a nested record. Loading one message's bytes as another message throws XDRException.